The user-field metadata wrapper (and similar wrappers) should expose field type and subtype through the project's own definition enums, not raw SAPbobsCOM values. Right now these properties hand back and accept the COM enums directly, which no longer lines up with the enums callers use.

Today the Type and SubType properties on the user-field wrapper pass m_userFieldMD.Type and m_userFieldMD.SubType straight through, as if the property type were the SAP enum. The properties are meant to be typed as Definitions.SboFieldType and Definitions.SboFieldSubType, so a direct return or assignment doesn't fit. The same mismatch probably exists in the user-table type, issue method, payment doc type and formatted search action wrappers. The using for Selectors.Operands also looks like it is no longer needed here.

I'll use an explicit cast in each direction, to BoFieldTypes and BoFldSubTypes on set and to the Definitions enums on get. That is lighter than a switch-based mapper. It only works if every member of our enums has the same underlying value as the SAP member. The provider code that compares against old names like TEXT and ALPHANUMERIC needs to switch to the current member name, Alpha. A test should round-trip each member through the wrapper and assert that the numeric values match the SAP enum, so a drifted value gets caught.